The test helper can list the cards only in the host's PlayerArea. Any test that needs the cards of another zone, such as the enemy area in the draw test, has to write its own inline enumeration over the zone's transform children. The result is duplicated, hard-to-read code. I want one way to list the cards of any zone, used the same way by the tests and by the demo script, so that checks on different zones read alike and stay in sync.

Right now the Escena helper has an instance method, cartasJugador, that walks areaJugador.transform's children and returns them as a GameObject array. primeraEtapa builds on it. The test robarLlenaLasCarasDeAmbasManos needs the enemy hand too, so it repeats the same Enumerable.Range/GetChild expression inline against areaEnemigo. The logic is tied to one field when it really only depends on the zone, and that is the whole reason the duplication exists.

I'll turn it into a static method that takes the zone GameObject. That way it sits next to the other static helpers like carta, mostrar and arrastrar, which already take a zone or card as an argument. I prefer this to adding a second instance method for the enemy area, because the enemy method would just copy the first one and the next zone (dropZone, descarte, mano) would need yet another copy. primeraEtapa stays an instance method, since it really is about the host's area, and it will call the new method with areaJugador. I'll update the doc comment to describe both.

Every caller of cartasJugador has to move over. In this test file those are the draw test, arrastrarYSoltar, the play-and-pay test and cadaClicSumaUno. The console demo script also uses it when it builds otras, and anything else in the project should be checked for leftover uses. The behaviour shouldn't change: the cards still come back in child order. The draw test already pins the important parts. It checks that both hands hold 10 cards, that the 20 cards are all different, and it inspects each card. So it will catch any mistake in the enumeration for either zone.